CDocumentOutput has no public constructor that takes a CIDRS engine, and its finalisation path never frees its native object or its font data provider helper. Callers cannot create a document output from managed code, and its native memory leaks. Both need fixing so the wrapper is usable and cleans up after itself.

Today CDocumentOutput, a partial class deriving from CObjIdrs, has FinaliseImpl calling Finalise, but Finalise has nothing that releases m_pUnmanagedObject or m_pFontDataProviderHelper. Without that release the native output object and the font data provider callback helper are never deleted. There is also no public constructor taking a CIDRS. I'll add one that forwards the engine to the CObjIdrs base, matching what I'm doing for CAdvancedBinarize, CAdvancedDespeckle, CPage and CDocumentOutputLite. Finalise will call IDRS.Native.Delete on both pointers, the same helper used across the other wrappers. The helper pointer needs a named native type, so I'm declaring an empty internal CFontDataProviderCallbackHelper struct. The callback's real contents probably live on the native side.

Native.Delete takes the field by ref, and probably nulls it afterwards, though I should confirm that. If it does, a second Finalise call after Dispose is harmless, and a helper that was never allocated should also be handled. I still need to check where m_pFontDataProviderHelper gets allocated, since it should come from Native.New so the two calls pair up. A test should construct a CDocumentOutput from a CIDRS, dispose it twice, and confirm that both native pointers are cleared and nothing throws.